The check-in status mapping in this data class has a redundant null guard that calls ToString on the "CheckinStatus" column twice and only adds noise. As part of a wider readability cleanup, simplify it without changing what status callers receive.

In two places that build objects from DataRow results, status is set with a ternary. It calls r["CheckinStatus"].ToString(), compares the result to null, and if it is not null calls ToString() again. That comparison can never be true. A database null comes back from the DataRow indexer as DBNull.Value, whose ToString() is an empty string. Any other value gives a non-null string. If the indexer ever produced a real null reference, the first ToString() would throw before the check ran. So the guard is dead code, and assigning r["CheckinStatus"].ToString() directly keeps the same behavior.

I am not adding anything like a DBNull check or the null-coalescing operator, because status already ends up as "" for nulls. Both occurrences need the same edit. A test should confirm that a row with a null CheckinStatus still gives status "" and a row with a value gives that exact string.